Two faults show up when reading devices over the serial line. In the resistance/current window (Form5, probably), the current reading sets its unit label ("A" or mA) from the serial receive thread, not from the window's own thread. In the device-number window (Form6, probably), a reply fails when the port delivers its first byte on its own: the reading never arrives. Both windows should handle replies on the window's thread and accept a reply however it is split. The tests should pin this down.

In the Form5-style handler, the reply path stops the timer inside an Invoke. It then takes the head of codeList and sets IUnitValue.Text on whatever thread the serial event fires on. That writes to a WinForms control off its thread. It also races T_Tick for the same tag. The fix I have in mind takes the tag inside the same Invoke that stops the timer and returns if none is left. The unit label must be set on the window's thread too. To test this, I grab the IUnitValue label once and hook its TextChanged event. In the handler I OR in unit.InvokeRequired, then read register I at address 3. After that I assert the text is "A" and that the flag never went true. This is more direct than hoping a cross-thread exception shows up.

In the Form6-style Serial_DataReceived, the buffered frame is thrown away if the function code in receiveData[1] is not 0x03. If only the address byte has arrived, that slot holds nothing yet, so a valid reply split after its first byte gets discarded and then times out. I only check the function code once receiveCount is past 1. I also marshal the whole handler onto the window's thread with BeginInvoke, as Timer1_Tick runs there. That way a reply and a time-out never both take the head of codeList. I prefer this to a lock, because the timer already lives on that thread.

For the test, I set ValueAddr to 9 and press buttonGetDNum. I build a CRC'd reply with CRC16.AddCRC and pull the serial manager's DataReceived delegate with Ui.Field. I feed the reply first as one byte, then as the rest, and expect TextDNum to read "2800250042". The existing time-out check at that address still follows, so I issue one more request before it.